Quest NPCs can throw exceptions in two places. First, checking whether the NPC's body should look at the player fails when the NPC's visual type index is outside the range of its configured visual parts, when it should just answer "no". Second, when a body animation turns on eye-lid blinking for an NPC that has no eye-lids object assigned, the update errors out. Both cases should be handled quietly so the NPC keeps behaving normally.

ShouldBodyLookAtPlayer already guards bodyAnimationIndex against being negative or past the end of questNPCBodyAnimations. It then indexes questNPCParts with questNPCVisualTypeIndex without any check. If the visual type index reaches or passes questNPCParts.Length, the method throws instead of returning false. I'll add an upper-bound check against questNPCParts.Length before that access. The && chain short-circuits, so the array is never touched when the index is at or past questNPCParts.Length. I'm not adding a negative check on questNPCVisualTypeIndex. Whether it can go negative still needs a look at where it gets set, and a lower bound would be a separate decision.

The blink branch has a check that is in the wrong place. It sets eyeLids.transform.localPosition to the animation's eyeLidsOffset before the eyeLids != null test. That means a missing eyeLids fails on the transform access, and the guard after it never does its job. I'll move the position assignment inside the existing null check, next to SetActive(true). The doEyeLidsBlinkCooldownCounter reset stays outside the check, so the blink timing logic still runs either way. Other places that touch eyeLids probably deserve the same audit, but I'm leaving them for now.

Tests should cover a few cases. ShouldBodyLookAtPlayer should return false when the visual type index equals questNPCParts.Length. An animation with useEyeLidsBlink and no eyeLids should run without error. With eyeLids present, the offset should still be applied.